The employee usage dashboard's drill-down breaks when a user follows it without picking item types, item groups or transaction types. Report header filters are then missing, and building the header fails. A drill with only dates and employees should still open and show the right totals.

Several report controllers build a header summary from the report model. They check `ItemClass`, `ItemType`, `TransType` and, in one place, `SiteID` with `.Length > 0`. When a request leaves those filters out, the model binder probably leaves the properties null instead of empty, so `.Length` throws. The site test only passes today because it hands every filter explicitly: itemtypes 0, two item classes, and transtypes ISSUE. That hides the failure. I'll switch each check to `!string.IsNullOrEmpty(...)`, so a missing filter acts like an empty one and adds nothing to the header. I prefer this to defaulting the properties in the model, because it keeps the fix where the value is read and doesn't change what other code sees. The other header builders that use the same pattern still need a look.

For the test, I'll cut the dashboard call down to FromDate, ToDate and employees only. It should then pin that the stacked bar still reports `G38EMP|<month>|35.0000` and that the month drill still follows through to the item report.